The roguelike mode's tests leave several behaviours unchecked, and one existing check is unreliable. There is no test that a class power armed from its icon lands on the next clicked monster instead of starting an ordinary fight. There is none that the dice-set chest keeps the current run, or that stepping toward an NPC opens its panel rather than walking onto it. Separately, the level-progression test expects an exact XP total, which fails when a hunting monster dies on the way. I want these behaviours pinned down, and the rogue tests should share the common setup used by the other play test classes.

The rogue test class stands alone today, while the board, campaign and puzzle test classes are all being moved onto a shared PlayTest base. All of these tests drive the same global state: GlobalData, LevelData and the monster lists. So the rogue class should derive from PlayTest as well, so it gets whatever common setup and teardown the others rely on. That is probably a reset of the static state between facts. I still need to look at what the base actually provides, and check that none of the rogue class's own helpers, such as NewRun, Cell and Click, clash with it.

The level-change test asserts that GlobalData.PLAYER_XP equals a captured xp value exactly. Monsters in rogue runs can hunt the hero, and one that gets killed along the route adds XP that the test never accounted for. Forcing the route to avoid hunters would be brittle. The honest invariant is that XP never drops below the captured value, so I relax that one assertion to "at least". The level, max life and position checks stay exact.

For the armed power, I pick the nearest non-hunting mob and walk to a cell adjacent to it. If the mob lies to the right of the hero, that cell is one to its left. Otherwise it is one below it, in the same column. First I confirm that the second alternate power is fully charged, meaning AltPower[1] is 100. Sending "AltPower 2" should set GlobalData.PowerSpell. Clicking the mob should then clear PowerSpell, drain AltPower[1] to 0, and bump achievNumi[8] to 1. The visible effect of the warrior's shield rush is a push-back: the mob's recorded location changes, its new cell still starts with "MOB-", and its old cell no longer does. Together these tell a resolved power apart from a normal fight, where the mob would stay put and the power would stay armed.

For the dice chest, I step up once and record the position. I then open the dice-set panel and its chest. The scene should become DiceSelect, with pageToReload set to "DungeonBoardRogue". That casing differs from the scene name "DungeonBoardROGUE", and the test should pin the exact string the code stores. After Back, the scene should be DungeonBoardROGUE again, with the same position and the hero still named "Conan". That shows the run was kept rather than restarted.

For the NPC, I plant "ITEM-28-1-0-0-0-0-0" on a neighbouring cell. It goes to the right unless dataTilesLayer flags that cell, in which case it goes on the cell reached by Up. I also clear the darkness on that cell so it is visible. After the matching key, the hero must not have moved and questionAsk must be true. The panel text must show the first '#'-separated part of npc1Content[0], which I check through the "show" output. Sending "CancelNPC 1" should clear questionAsk and leave the NPC item in its cell.

One edge case I accept is the assumption that the planted cell is walkable ground whose only occupant is the NPC. The fallback to the Up cell covers a blocked right-hand cell, but not a blocked upper one. The other is that a hunter may interfere during the walk in the power test. If that proves flaky, I will need to choose a different mob.